In BaseMonster, the private field that holds the FusionBaseMonster component is called monsterTexture. The name is misleading. The field is not a texture. It is the component that exposes the avatar widget, the skill icon widgets and the gainMaxlv and maxlv labels. Anyone reading the code assumes it holds an image and then has to go find what it really is. Please rename the field so the name matches what it holds. Nothing else should change: the avatar, skill icons and level labels must display exactly as they do now.

BaseMonster keeps a private FusionBaseMonster reference and fetches it from baseMonsterObject with GetComponent. It does this in Start and again at the top of DisplayBaseMonster, because that method can run before Start. The reference is then used to set the avatar's mainTexture, either from a local resource callback or through GUIHelper.SetTexture with "Monster_HeadShot". It also enables skill slots and sets their icons, and disables the slots from max up to 5. In the level method it writes the gainMaxlv and maxlv label text, but only when the reference is non-null.

The only problem is the field name. monsterTexture suggests a Texture, but every use reaches through it to widgets and labels. I'll rename it to componentBaseMonster, which says it is the base-monster component fetched from the object. I'm not going to rename it to the type name or restructure how it is fetched. The double fetch in Start and DisplayBaseMonster has a documented reason, so it stays. The job is purely a rename.

Every reference has to move together, including the one inside the local-resource lambda that fills skills[index]. That lambda captures the field through `this`, so the rename doesn't affect capture semantics. The copied loop variable `index` is untouched. The comment above the label writes names the field, so it has to be updated too, or it will point at something that no longer exists. The null check `if(componentBaseMonster)` keeps Unity's implicit bool conversion exactly as before.

The field is private, so other classes can't see it. A project-wide search for monsterTexture is still worth doing before I'm done, in case a serialized reference or a string-based lookup uses the name. I expect none, since it isn't a public or serialized field. Separately, a test class elsewhere is getting a clearer name in the same spirit, from SceneTests2 to WidgetSceneTests. That is a rename only, and no test bodies change.

Behaviour should be identical, so the compiler catching any missed reference is the main safeguard. If I want a test, it should display a monster with fewer than five skills and check three things. The avatar and the first skills get their textures. The remaining slots up to 5 end up disabled. The level labels show total_gain_lv and max_level once the component has been fetched.